Code that looks up the fundamental data model, or writes authorized signatories and real owners into it, must pass a form-group key member called `bok`. The summary review lookup uses a similar key called `bto`. These names say nothing about what the value is, so every call site reads as an unexplained token, and new callers have to guess. Callers should refer to the single key value by a clear, self-explanatory name. Behaviour must not change: the same models are found and the same data is written as today.

In this unit, the company-role import takes a juridical person and initialises its company roles for the period. It then uses the form-group key `FormGroupKey.bok` in every call into `TMvFundamentalDataModel`. The calls are `GetFundamentalModel` under "/root/years[1]/" to reach the "authorizedsignatory" grid, `SetEmptyRealOwner` and `DeleteOldRealOwner` with `StartFinancialDate`, and, inside the role loops, `SetAuthorizedsignatory_Person` and `SetRealOwner`. The key only selects which fundamental-data form group to work on, and it is always the same single value. The name `bok` does not tell a reader that, and it is unclear why it is called that.

I want one descriptive name for that single key value. Every caller should use it. I could add a second, well-named member next to `bok` and leave the old one in place. That would mean two spellings of the same key, and callers would keep picking the old one by copy-paste. A clean rename to `Instance` says plainly that there is exactly one value to pass. It also lets the compiler find every remaining use. The summary-review key `ReviewLookup.bto` has the same problem, so I am renaming it the same way. That keeps the two model units consistent.

Behaviour has to stay identical, so I change only the key argument. The address "/root/years[1]/" and the `Model != null` check stay as they are. So do the branches that clear `SetAuthorizedSignatory2` and the `res` checks from `GetSignatoryRole` and `GetRealOwnerRole`. One thing I still need to check is whether anything turns the key into text: `ToString`, reflection, or a name written into a stored document. If the old member name is persisted anywhere, a rename would silently change what is written or looked up. In that case the stored string would need to stay fixed separately. I expect the key is only compared in memory, but I will confirm that before relying on it.

The rename reaches well beyond this file. The Swedish and Norwegian audit conversion units call `GetFundamentalModel` with the old key in several upgrade steps. One of those Swedish steps also passes `ReviewLookup.bto` to `GetSummaryModel`. The fundamental-data print unit uses the old key for the establishment list, signatories, shareholders and real owners. Another conversion routine has a comment that names the "bok form group", and that wording should follow the new name. There are probably more callers elsewhere, so I will do a project-wide search and let the build confirm that no reference to `bok` or `bto` is left.

Since this is a pure rename, compiling cleanly is the main check. Beyond that, a test should confirm two things. First, `GetFundamentalModel` with the renamed key returns the same model node under "/root/years[1]/" as before. Second, running the company-role import on a person with signatory and real-owner roles leaves the "authorizedsignatory" and "realowners" grids with the same rows as before. A conversion step should also still add its fields to the fundamental model when the model is present, and still skip them when it is null.